On the start screen, the "press A" text's rotate/scale animation is re-requested every frame, even after the text object is destroyed. This wastes work and relies on iTween to tolerate a missing target. The pulsing should start once and stop cleanly when the text goes away.

Right now Update calls RotateTxt on every frame, after CheckInput, MoveCamera and CheckCameraBounds. RotateTxt issues iTween.RotateTo and iTween.ScaleTo on pressATxt with pingPong looping. Those tweens already loop forever, so re-issuing them each frame does nothing useful. It keeps piling fresh tween requests onto the object. Once pressATxt is destroyed (probably when the player presses A), it keeps calling iTween with a dead reference. The existing comment even admits iTween has to cope with that.

I'll call RotateTxt once from Awake, next to the wasPressed reset, and drop it from Update. The looping tweens live as components on pressATxt, so destroying the text should take them with it, with no cleanup needed. I'll rewrite the comment to say this. One thing I still need to check is that pressATxt is assigned by Awake; if it is a serialized reference it will be. A test should confirm the text pulses on load and that no errors appear after it is destroyed.